When a peer stores several images in a single association with our listener, the responses go wrong. Some C-STOREs seem to get answered more than once, or an answer is attempted after the association has already been released, and the log then shows "Unable to send the Response". Each C-STORE should get exactly one response, nothing should be sent once an association ends, and every received image should land in the repository. This matters because real modalities send whole series over one association and treat stray or late messages as failures.

The symptom is a response sent outside the life of its request. Either a C-STORE is answered twice, or something is sent after the association is released. So the listener's per-request handling probably isn't tied tightly enough to the association it belongs to. One likely cause is a pending-response record or handler that outlives the association, or is shared across consecutive associations on the same daemon. The next association, or the release of the current one, then tries to flush a response that has already gone or whose connection is closed. I still need to read the receive loop and the store handling to confirm which it is. Whatever the cause, I want the rule to be exactly one response per received C-STORE, sent on that same association, and no sending at all after release or abort.

I'd rather fix the lifetime of that state than swallow the send error. Catching and ignoring "Unable to send the Response" would hide a protocol violation: a peer still waiting on the association could receive an extra response. Edge cases are an echo association coming first, two stores back to back within one association, and a second association following right after the first.

The test should mirror that sequence. It builds four files across two patients and studies, starts the daemons with "listen Listener1 6", sends an echo, then runs two storescu associations with two files each. Each storescu output must contain exactly two "Received Store Response" lines, and the daemons must finish within the wait. Standard error is redirected so the test can assert that the failure message never appears. Finally, repo list must show all four images under the right patient, study and series.